When starting a recording and FFmpeg is missing, or FFmpeg fails to start, an error message appears but the area-selection button stays disabled. The user then cannot pick a region again without restarting the app. The button should be usable again after either failure.

In BtnStart_Click, btnSelect gets disabled before the FFmpeg availability check. When that check throws, the catch shows "未找到FFmpeg，请确保已安装并添加到系统PATH中" and returns early, and nothing turns the button back on. Further down, the catch that reports "启动录制失败: " plus the exception message does the same. So both failure paths leave the UI stuck. The method's own summary comment already describes the button not being re-enabled.

The smallest fix is to set btnSelect.IsEnabled back to true in each of those two catch blocks, right after the message box. I'm not reaching for a finally block because on the success path the button has to stay disabled while recording is running. I'll also update the summary comment so it says the button is restored on failure. Whatever other controls this method toggles still needs a look, so the UI state is consistent on both paths. A test should check that after a missing FFmpeg or a failed start, btnSelect is enabled, and that after a successful start it stays disabled.